When a K2 entry has a currency that the form cannot accept, such as a full name like "Ringgit Malaysia", saving should be refused with a message that says nothing was saved. No job row should be written, so bad currency data never reaches the records.

The K2 entry test already checks that a non-numeric total_value is refused with a message containing "numbers". It then confirms that Job("K2", k2) has no rows before it clears the field and saves properly. Currency gets no such check. My guess is that the save path accepts whatever text is in the currency field, or fails late without telling the user clearly that the record was not stored. The currency rule itself probably needs to change in the form's save validation, which I still need to look at.

I want the currency check to work the same way as the numeric one. It should run before anything is written, and its message should say plainly that nothing was saved, so the user knows they must fix the field. In the test I set currency to "Ringgit Malaysia", save with OK, and assert that the last message contains "Nothing was saved". I move the zero-row assertion after this step so it covers both refused saves. Then I clear currency so the final valid save still succeeds. That valid save then acts as a check that an empty currency is not rejected.